When printed-document access rights are enabled and a user without the right tries to print or export an AR debit note that has already been printed, the denial message only says "Print" or "Export". It does not tell them why they were blocked. The message should state plainly that access is denied for printing or exporting an already-printed document. The wording should also match the other document types.

In the AR debit note code, the print and export checks both require EnablePrintedDocumentAccessRight to be on and GetDocumentPrintCount for "ARDN" to be above zero. Each then calls IsAccessible with "AR_DN_DOC_REPORT_PRINT" or "AR_DN_DOC_REPORT_EXPORT". The second argument is the text the user sees when access is refused, and today that is just Localizer.GetString(BaseStringId.Print) or BaseStringId.Export. Those are bare action names. The same checks elsewhere use a mix of Reprint, Document, ExportDocument and Code_Print, so the messages are unhelpful and differ from module to module.

I will swap only the localized string, to ErrorAccessDeniedPrintPrintedDocument for print and ErrorAccessDeniedExportPrintedDocument for export. The access-right codes, the print-count condition and the return false stay as they are. These are the same string IDs the credit note, refund and payment modules switch to, so the whole ARAP area gives one consistent message. I still need to check that both IDs exist in BaseStringId with translations in every supported language. A test should confirm that when the option is on, the document has been printed and the right is missing, the function returns false and the new message is shown. It should also confirm that a first print or export, with a print count of zero, is still allowed.